The player card detail popup and its Mastery Slot socket have no test, from the shop purchase through enhancing to removal. I want one that fails if any step of that flow breaks. It should check that the detail shows three skill slots and three camp slots. It should check that a Mastery Slot bought in the shop (item 101, listed at its data price) opens a socket on the first skill. Each enhancement should cost exactly the SP shown, up to the grade's maximum. Removing the socket should cost 50 GP and close it again.

PopupCardTests already drives card popups through the harness, for example the GP-priced skill change that ends in a single ChangePlayerSkill request. Nothing covers the socket path. That path runs through ILSCtrlPopupDetail, ILSCtrlPopupSkillDesc, ILSCtrlPopupSocketInfo and the confirmation popup, and it touches SP and GP. The new test starts from a new club. It opens the shop's item tab and checks that the list row for item 101 shows ILSDataManager's iPrice for that item. Then it buys the item, leaves the shop and opens the player detail. Checking that Harness.Show lists the m_ctrlSkill2 and m_ctrlTraining2 level labels is a cheap way to confirm that the third skill slot and the third camp slot are drawn.

For the socket itself I hold on to the first skill slot, m_ctrlSkill[0]. Its socket object starts inactive. After the slot is opened through OnClickSocketExpantion and the OK is confirmed, it should be active. Next comes enhancement. I do not hard-code costs or a step count, because those come from data tables and would make the test fragile. Instead I open the socket info and loop while m_lblCost reads anything other than "MAX". Each time round I parse the label by stripping commas and "SP", enhance, confirm, and assert that SP fell by exactly that amount. This ties the shown price to the real charge on every step, which is the point of the test.

The loop has two edge cases. If the label never reaches "MAX", the test hangs rather than fails, so the product code must set that text at the cap. If the cost format gains other characters, int.Parse throws, and that is a fair failure too. Once the loop ends, I look up the player's grade from the club's player param at eILSMSGPlayer.Grade. I then assert that the number of socket icons that are active with alpha 1 equals ILSGlobal.m_socketEnchanceMAX for that grade. That count needs System.Linq, so the import goes at the top of the file.

Last comes removal. OnClickSocketRemove plus OK should take exactly 50 GP and leave the socket inactive. The new club must hold at least 50 GP at that point, or the remove-for-GP step cannot run. If the starting balance is lower, the setup needs a look. Checking the GP delta is better than checking an absolute balance, since the starting GP may change.

Whether the shop, skill description and socket popups already behave this way still needs a look while the test is being wired up. The enhance and remove handlers, the MAX label and the icon alpha handling are the likely places to adjust if an assertion fails. Taken together, the test should pin down the listed price, the slot layout, socket opening, per-step SP charging, the grade-based maximum and the 50 GP removal.